The viewer tab has no working versions panel. When a coordination model opens, its model parts always load in the actual version, and nothing lets the user look at an earlier one. The tab's version controller is never backed by a real panel, and the versions toggle command changes only its own checked state. Users need to see which versions the loaded model parts have, pick one, and have the parts redraw in that version. Closing the model should bring the tab back to the actual version, so that the next model does not open in a stale historical state.

Right now CoordinationModel keeps `_version` as a readonly field fixed at DateTime.MaxValue. Every model part is initialized and then loaded with LoadVersion from DateTime.MinValue up to that value. The only other version it tracks is `_comparedVersion`, which is used while comparing. Nothing reports a part's versions anywhere, and nothing can change the version a part shows. The tab is getting a versions panel, and it acts as the loader that panel calls into. That means the model has to expose the part versions and accept a request to show another version.

For reporting, I push each loaded part's versions into the update-data service after LoadVersion: the concatenation of `Snapshots.SelectMany(x => x.Versions)` goes to InvalidateVersions with `false`. Once the loop has finished, I call VersionsLoaded so the panel knows the set is complete. UnloadModelPart is meant to take those versions out again, and I still need to check that it really does. Otherwise the panel will keep versions from parts that are gone.

For showing a version, I add ShowVersionAsync(versionFrom, versionTo, modelPartIds). It sets `_version` to versionTo and reloads the matching parts with LoadVersion, starting from versionFrom or from DateTime.MinValue when none is given. When modelPartIds is null, every part reloads. Because `_version` changes, parts that load after this point also open in the chosen version, and the class summary has to say so. This means `_version` can no longer be readonly. I could have kept a per-part version map instead, but the panel chooses one version per tab, so a single field fits. The reload loop iterates over a ToList copy, so the collection stays safe to walk while awaits run.

The close path already unloads every part and clears `_comparedVersion`. It must now also reset `_version` to DateTime.MaxValue; without that, the next model would open in the last version that was shown. Tests should check that parts load in MaxValue by default, that versions are reported once per load and followed by VersionsLoaded, and that ShowVersionAsync reloads only the requested parts, with MinValue when versionFrom is null. They should also check that a part added afterwards uses the chosen version and that closing the model resets it.